When a user presses Back in the kiosk browser and the previous history entry is about:blank, the browser stops on a blank page instead of skipping past it to the real previous page. Back should never leave the user on about:blank: it should move past that entry to the page before it.

Today, in the Cef branch of GoBackCommandExecute, I call Browser.GoBack() and then immediately read GetMainFrame().Url to see whether it is about:blank, recursing if so. GoBack is asynchronous, so right after the call the main frame probably still reports the page we are leaving. The about:blank check therefore runs against the wrong URL and the skip almost never happens. I could poll or wait for the load, but there is already an address-changed handler that logs e.Address and calls _historyManager.OnNavigateNext(). That is the point where the new address is actually known.

So I'll add a _goingBack flag, set it just before GoBack(), and drop the synchronous URL check. In the address-changed handler I'll clear the flag first and then, if e.Address lowercased equals "about:blank", call GoBackCommandExecute again. Clearing the flag before that call matters because the recursive call sets it again, which lets a run of several blank entries all be skipped. The flag is only set when CanGoBack is true, so the chain ends at the start of history. A test should check that going back onto about:blank lands one entry further back, and that going back onto an ordinary page, or an ordinary navigation to about:blank, triggers no extra back.